The stage-info export in GameData declares a string local near the top of the method but only uses it at the very end to hold the JSON before writing it. Tidy this up so the method reads more directly, with the exported file exactly as before.

In GameData, the method that builds allStageInfo declares `string str;` before the loop over allStageInfoNum. The variable sits unused until the end, where it receives JsonUtility.ToJson(allStageInfo) and is handed to CreateText.WriteText along with the path under Application.dataPath + "/Resources/Data". It is a leftover temporary. I'll drop the declaration and pass the ToJson result straight into WriteText. The call order stays the same: the directory is created, then the JSON is serialized, then it is written. The output file should be byte-for-byte identical.

I'm keeping it inline rather than moving the declaration down next to its use. A one-use temporary adds nothing, and this matches the small cleanups I'm making elsewhere, such as merging split declarations and dropping redundant GetComponent calls. I don't expect anything else in the method to depend on str, but I'll do a quick search to confirm. A useful check is to regenerate AllStageInfo.json and compare it with the existing file.